MonoSingleton has no test coverage today, while the plain singleton already has one. I want a test showing that it creates exactly one component, that it initialises only once, that it parents itself under the Boot object, and that a new instance appears after the old one is destroyed.

The helper tests already cover the plain singleton. They check that a Counter runs Init once and that a fresh instance appears after a reset. IxneTia.CommonUtils.MonoSingleton<T> is the component-based counterpart and has no such test. Its behaviour matters more, because it creates a GameObject on first access, probably attaches it under an existing "Boot" object, and can be torn down through DestroySelf. A regression in any of these would leave duplicate managers or orphaned objects in the scene.

I'll add a small private subclass, Audio, whose Init override bumps a counter. First I create a GameObject named "Boot". The test then has to pin down several things. Repeated access to instance returns the same object. Inits equals 1. The instance's transform parent is boot.transform. After DestroySelf, the old reference compares equal to null under Unity's overloaded equality. A new call to instance returns a different object. For the null check I'll use first == null and not Assert.Null, because the destroyed object still exists as a C# reference.